The judging page's code-behind uses cryptic, misspelled local variable names. Examples are proficigJuding, prt, t, pepro, aw, da and sctReplyId. A reader cannot tell from these names what each value holds: a proficient-judging record, the list of problem types, an input type, a problem detail, an answer-sheet detail, or its business-logic object. This makes the item-binding, answer-download and file-output paths harder to follow and review than they should be. I want these locals renamed to clear, correctly spelled names that describe their contents. Behaviour must stay exactly as it is.

The code in question has several local names that don't say what they hold. In the Pro branch of the page-type handling, the cast of CurrentJudgingASD to ProficientJudingASD is stored in proficigJuding. It reads as a typo of "proficient judging" and is confusing. The same name is declared again in the OrginalPageType.Pro case of the switch further down. In the item-bound handler, prt holds the DataList of ProblemType from ProblemTypeBLL.RetrieveAll, and t is the InputType selected from it for problemTypeID. In the same handler, pepro is the Problem filled by RetrieveDetail. In the command handler, sctReplyId is actually an answer-sheet-detail ID passed to ExecOutputFile. Inside ExecOutputFile, aw and da are the AnswerSheetDetail and its AnswerSheetDetailsBLL.

The trouble is readability only. The name t is compared against null and against Enum_InputType.File, and that decides which controls get populated. With a one-letter name you have to scroll back to the LINQ query to see that it is an input type. sctReplyId suggests a different entity than the one the code retrieves. The parameter of ExecOutputFile is already called answersheetdetailID, so the caller and callee disagree.

I'll rename each local to match what it holds. proficigJuding becomes proficientJudging in both places it appears. prt becomes problemTypes, t becomes inputType, and pepro becomes problem. sctReplyId becomes answerSheetDetailID, which lines up with the callee's parameter. aw becomes detail and da becomes detailBLL. I considered fixing the misspelled type names as well, such as ProficientJudingASD, OrginalPageType and the method Retrive. I'm leaving those alone because they are declared elsewhere, and renaming them would spread the change into other files. Renaming only locals keeps this confined to one file and keeps it behaviour-neutral. The variable ambigudiousIDPro is assigned but never used after assignment. It also stays as is.

There are some scoping details to check. proficigJuding is declared in two separate scopes: an else-if block and a switch case. Renaming both to proficientJudging stays legal, but I need to make sure no other case in that switch already declares proficientJudging. Switch sections share one scope in C#, so a clash there would not compile. The new name problem must not shadow a field or property called problem on the page. The name sits next to problemBLL, which is a field, so I should look for a same-named member. detail and inputType need the same check. Every use of each renamed local must change together. For pepro that includes the AttachFileName check and the NavigateUrl assignment. For aw that includes StudentSubjectFileName, StudentSubjectFileType and StudentSubjectAnswer.

Nothing outside this file should need to change, because none of these names are visible past their methods. The markup binds through DataBinder.Eval on "StudentSubjectFileName" and "ProbId", and through the command name GETACTUALANSWER. None of those strings are touched.

For verification, a clean compile is the main guard, since any missed reference would fail to build. Beyond that, I'd exercise the page once in the Pro mode to confirm the ASDID assignment still works. I'd check that file-type problems still show the student-answer link and the attachment link pointing under /temp/, and that clicking the answer link still downloads the file with the GUID-suffixed name. These paths should behave exactly as before.